The relay output dialog scatters literal strings through its code. The constructor looks up about two dozen controls by layout names typed inline, such as "m_ocmb_rr20010" and "m_otxti_feedbackDelay". The fallback values for line monitoring, fail-safe state and standby state ("LM_NONE", "FSS_REMAIN", "OOT_OFF") are also typed inline. A typo in any of these fails silently, and there is no single place to check the names against the dialog layout or to see the defaults. I want each name and default defined once, under a readable name, with no change in behaviour.

Right now the constructor fills each control field with a FirstControl call that gets `this`, a string literal naming the control in the layout, and 300. The comment above that block says the names must match the dialog layout and that the controls are used afterwards without checks for the ones that are always present. Three selection properties also carry literal fallbacks. LineMonitoringSelectedValue falls back to "LM_NONE" when nothing is selected, FailSafeStateSelectedValue falls back to "FSS_REMAIN", and StandByStateSelectedValue passes (OnOffType)"OOT_OFF" as the default to OnOffType.ParseOrDefaultValue.

The trouble is that these literals are opaque and sit apart from what they describe. A name like "m_ocmb_rr20066" says nothing about what it finds, and the reader has to trust the field name on the left side of the assignment. The defaults matter too. The summary comment on LineMonitoringSelectedValue says the fallback keeps the diagram lookup on a known key. If that key is repeated as a literal anywhere else, the copies can drift apart without anyone noticing.

My plan is a set of private const strings in the class, one per control name and one per default. SiTypeComboBoxName, FeedbackDelayLabelName and similar names hold the layout names, while LineMonitoringDefaultValue, FailSafeStateDefaultValue and StandByStateDefaultValue hold the fallbacks. Each call site then refers to the constant. I'm keeping the FirstControl(this, name, 300) call shape exactly as it is. I could instead loop over a table of names or add a helper that takes only the name, but either would change the structure of the constructor and mix typing concerns into the lookup. That is more churn than this cleanup needs. The 300 argument stays inline for the same reason. Its meaning needs a separate look before it gets a name.

Every constant has to be declared in this class with the exact current string, character for character. That includes the odd casing in names like "m_oPictureBox_RelayOutputSettings_ConnectionDiagram" and "m_ocmb_RelayOutputSettings_standByState". One wrong character makes the lookup miss and leaves a field null where later code assumes it isn't. For the standby default, the cast (OnOffType)StandByStateDefaultValue must still compile as it does for the literal. If the conversion is a user-defined explicit operator from string, a const string works the same way. I should still confirm that. The doc comment for StandByStateSelectedValue mentions "OOT_OFF" in its text, and that stays accurate because the value does not change. I also need to look for other places in the class that compare against "LM_NONE" or the other defaults, and switch them to the constants so the diagram key lives in one place.

Some names are uneven. DrilleMatrixComboBoxName follows the existing _drilleMatrixComboBox field. Some constants end in "Name" after a short stem, like BypassName and LabelName. I'll keep the constant names matched to the fields rather than rename the fields here, because renaming them widens the change for no behavioural gain.

There is nothing new to test for behaviour, so the test only has to show that nothing moved. When the dialog is built against its layout, every control field that is always present should end up non-null. The three selection properties should still return "LM_NONE", "FSS_REMAIN" and "OOT_OFF" when their combo boxes have no selected item. A small reflection-based test could also check that each *Name constant resolves to a control in the layout, which catches future typos in one place.